The T776 capital cost allowance scripts for rental property store several results in the wrong fields. For rows 5 to 7, the column 12 calculation overwrites column 11, so the stored value depends on which script runs last. Rows 6 and 7 take their CCA class from the row above, which gives wrong column 8 and column 9 amounts. For rows 1 and 2, the column 18 result goes into a column 15 field, and the later line scripts that expect column 18 never see it. Each column should land in its own field and use its own row's class.

Right now the column 12 scripts for rows 5, 6 and 7 call FuncCCA_2025_Col12 using that row's T776Col10 addition amount and its add date. They assign the result to T776Col11_5, T776Col11_6 and T776Col11_7, which are the same fields the column 11 scripts write. The comments already admit this and say the last script to run decides the stored value. The column 13 scripts sit next to these and are named T776NewCol13_n. That strongly suggests the column 12 output belongs in T776NewCol12_n, and rows 1 and 2 already read a T776NewCol12 field as an input to the column 18 function. So I'm pointing each column 12 script at T776NewCol12_5, _6 and _7. That stops column 11 from being clobbered and gives the column 18 and 13 logic a stable place to read from.

The category lookups are off by one. Row 6's column 9 and column 8 scripts both read "Category5", and row 7's read "Category6". The old comments call this consistent, but consistent only means both columns are wrong in the same way. A property class chosen on row 6 has to drive row 6's rates. I'm changing row 6 to read "Category6" and row 7 to read "Category7" in both the column 8 and column 9 scripts, so the two columns stay in step. I'm leaving the local variable names such as Category6Name and the Category6 decimal in row 7 as they are. Renaming them would only add noise. I do need to confirm that Category7 actually exists on the T776_2 form. If it doesn't, GetValueStr probably returns an empty string, and Value of that would silently yield zero.

For rows 1 and 2, the column 18 scripts call FuncCCA_2025_Col18 and write to T776Col15_1 and T776Col15_2. The old comments point out that T776_2_8 and T776_2_26 read T776NewCol18_1 and T776NewCol18_2. So the downstream totals never get the column 18 value, and column 15 gets overwritten. The fix is to write to the T776NewCol18 fields. I thought about having the downstream scripts read T776Col15 instead. I rejected that because column 15 presumably has its own calculation, and the field names make clear which one is meant.

Other rows need a look too. Rows 3 and 4, and the column 18 scripts for rows 3 to 7, may carry the same wrong target. I'll scan the rest of the file for assignments where the target's column number doesn't match the script name. I also need to check whether any other script was quietly relying on the bad values. For example, something may have read T776Col11_n expecting the column 12 number, or read T776Col15_1 expecting column 18. Once the fields are separated, those readers will see different numbers.

Edge case: a form saved under the old behaviour has a column 12 value stored in column 11 for rows 5 to 7. Recalculating should fix this, provided both scripts run. If the column 11 script only fires on certain dependency changes, old returns might keep a stale value until something triggers it.

For tests, I want a return with distinct values in columns 10 and 11 for rows 5 to 7. Column 11 should keep its own result no matter the script order, and T776NewCol12_n should hold the FuncCCA_2025_Col12 output. I'd set different classes on rows 5, 6 and 7 and check that columns 8 and 9 for rows 6 and 7 use their own class. For rows 1 and 2, I'd check that T776NewCol18 holds the column 18 result, that T776Col15 is untouched by that script, and that T776_2_8 and T776_2_26 pick the value up.